In the command-line usage/help formatter, the local variable `maxSwitchThick` holds the length of the longest switch name plus padding, but "Thick" misdescribes it and confuses readers. It should be renamed to describe what it holds, without changing the help output.

The help formatter loops over the collected `SwitchDescription` entries. It tracks the longest `element.Switch.Length`, adds a two-character `offset` for the gap before the description, and builds a left-aligned composite format string, '/' followed by "{0,-N}". That value is a character count used as a column width, so "Thick" says nothing useful about it. Renaming it to `maxSwitchLength` matches the property it is computed from and reads naturally where the offset is added and the format is built. This is a pure rename, so the comparison, the offset constant, and the format string stay the same.

I am renaming only within this method. I am not introducing a helper, because the logic is already clear. Nearby files get similar local renames for clarity, and none of them change behaviour. No new test is needed. An existing usage-text check, if there is one, should still pass, because the aligned output is unchanged. It is still worth building to confirm that no other reference to the old name remains in the method.